The tab image that the five tab-drawing routines build for PictureBox6 is unreliable. Each routine draws a background, then the PictureBox1 strip, then the MTab frame and a tab icon (MainHome, Favorites, Peeps, Weath or Inter). Depending on the platform, the ordinary bitmap layers either fail or go missing, and the finished bitmap may reach the picture box before the icon layers are in it. I want every tab to show all its layers, with the frame and icon on top, every time. The tab bar is on screen constantly, so a broken or half-drawn tab is always visible.

Each of the five routines does the same thing. It makes a 60x45 Bitmap and a Graphics from it, and calls g.GetHdc immediately. With that device context still held, it makes the g.DrawImage calls: the background from HomeBack, whichever whichpanel branch runs, and then the slice of PictureBox1.Image. Next it has MTab and the icon IImage draw through hdc. It assigns the bitmap to PictureBox6.Image and only after that calls g.ReleaseHdc and disposes g. So the Graphics is used for managed drawing the whole time its HDC is out.

That is the cause. A Graphics whose HDC has been handed out should take no other call until ReleaseHdc. The DrawImage calls break that rule. They probably throw or are dropped, depending on the runtime. Also, because the release comes after PictureBox6.Image is set, the picture box can be handed a bitmap whose GDI drawing has not been committed yet. Any of these would explain tabs that miss their background or their frame and icon.

The fix is to narrow the window. I take hdc just after the last DrawImage and just before MTab.Draw. I release it right after the icon's Draw, before PictureBox6.Image is set. The layering order has to stay: the frame must sit over both bitmap layers. That rules out the alternative the code half-suggests, which is drawing the IImage layers first while the HDC is already held and doing the DrawImage work afterwards, because the bitmaps would then cover the frame. Releasing and re-acquiring around each DrawImage would also work, but it adds calls for nothing when all the HDC work is already contiguous at the end. One GetHdc/ReleaseHdc pair around the two IImage draws is the smallest correct scope. In the first routine I also rewrite the comment so it says the context is taken just before the IImage layers and released right after, and that the Graphics takes no other call while it is held. The existing note that the context must be released before the Graphics is disposed stays true.

On edge cases: when whichpanel is 0 or above 5, no background branch runs. That does not matter here, because the HDC is now acquired after the branching either way and is always paired with a release on the normal path. The RECT arguments, including the odd CSIDL_PROGRAM_FILES value used for the icon box's bottom edge, are not part of this fix, and I leave them exactly as they are. The disposal tail keeps its existing statements and order per routine; the only thing that moves out of it is ReleaseHdc.

The same hold-the-HDC-across-managed-drawing pattern probably exists beyond this file. Likely places are the Program tile builders that call gr.GetHdc near the top, the top bar's ringer icons, and the system button builder that clears and draws with DrawIcon. Those all need the same narrowing, each keeping its own layer order.

A test should render each of the five tabs for whichpanel values 1 through 5, and for 0 and 6. It should assert that no exception is raised and that PictureBox6.Image is set. On the pixels, it should check that a point outside the icon box carries background or strip colour, and that the frame and icon pixels are present over them. It should also confirm that the Graphics can be disposed cleanly afterwards, which shows the HDC was released.